The police AI script has a flag called `arestbegin` that becomes true when the car gets more than 120 units from the finish point. That sounds like an arrest is starting, which is the opposite of what it tracks. Rename it so its meaning reads correctly, without changing gameplay.

In the police AI class, `arestbegin` is cleared during the reset that reactivates the wheel colliders and the flashing light. It is set once `Vector3.Distance(finih.position, transform.position)` is greater than 120. In the GUI code, that flag switches `GUI.skin` to `PoliceSkin` and draws whatever comes next. Being far from `finih` means the player has pulled away, so the name misleads anyone reading the GUI branch or the reset next to `arest` and `ArestEnd`. I'm renaming it to `escaped`, which describes the condition.

The field is private and only referenced inside this class, so the declaration, the reset, the distance check and the GUI condition are all the places that need to change. Nothing else in the project should depend on it. The name still needs to make sense against what the GUI branch actually displays under `PoliceSkin`. Behaviour stays the same, so a check only has to confirm the flag still becomes true beyond 120 units and is cleared on reset.